Syncing a batch of documents always reports "SUCCESS — Files downloaded", even when some downloads fail or have not finished yet. The background loop starts each download and moves on, so the success message can arrive before any file is written, and errors are swallowed. The single-document sync also reads the result of a failed or cancelled download and does not report it. I want the batch sync to report success only after every document has been processed without error, and to report "FAILURE" otherwise. I also want the single-document path to report failure on a download error or cancellation.

In the batch method, a new thread loops over `documents`. For each one it creates a `WebClient`, attaches a `DownloadDataCompleted` handler that writes the bytes to disk, and calls `DownloadDataAsync`. Nothing waits on that call. The loop finishes almost at once and calls `progress("SUCCESS", ...)` no matter what. When the handler reads `e.Result` on a failed download, it throws. The catch block only sends the error to HockeyApp when tracking is on, so the caller never learns about the failure. The cause is that the async completion is never joined and its outcome is never collected.

Since the loop already runs on its own thread, the simplest fix is to block there. I'll create a `ManualResetEvent` per document, set it in a `finally` inside the handler, and `WaitOne()` right after `DownloadDataAsync`. This serialises the downloads, but that is fine because the loop was already sequential in intent, and it avoids counting outstanding downloads. A shared `anyFailed` flag records an empty result or an exception in the handler. The handler runs while the loop thread is blocked on the event, so only one writer is active at a time. After the loop I report "FAILURE" with "Error downloading." if the flag is set, and "SUCCESS" otherwise.

There is an edge case. If `DownloadDataAsync` itself throws, for example with a `WebException`, the wait is skipped because it sits inside the same try, so it won't hang. That exception path probably doesn't set `anyFailed`, though, and still needs a look. In the single-document method I check `e.Error` and `e.Cancelled` before touching `Result`, report failure, and return. Tests should cover three things: success fires only after the files exist, a single failed document yields FAILURE, and an errored single download reports FAILURE instead of throwing.